On the elmenia mounting-means screen, the article pictures for the selected fastener, both the overview and the detail picture, are loaded from the shared texture directory. They should come from the elmenia article-image location, so the correct product photos appear.

After handling the selection, the routine calls setBildVonArtikel twice with p_gewaehltesBfm.artNr. One call fills plBildBFM and the other fills plBildBFMDetail. Both calls pass Global_Variablen.TexturPath as the base folder. That is the texture path, not a folder of article images, so the lookup by article number probably misses or finds the wrong file. The IXRATEC screen is also moving away from a generic path (ModPVscout.PfadArtikelbilder) to a per-manufacturer getter in ModPfadangaben. I'll use the matching elmenia getter, getPfadArtikelbilderElmenia, and not hard-code a path or reuse the shared texture setting.

Both picture boxes need the same base path, so both calls change together. I still need to confirm that getPfadArtikelbilderElmenia exists in ModPfadangaben and points at the folder where the elmenia images are actually stored. I also need to check how setBildVonArtikel behaves when no image file is found for an article number. A test should select a fastener whose image is known and check that both boxes show it. It should also check that an article with no image doesn't throw.